The boss tap-to-cancel spell ignores its self-cast setting, so a self-cast book still aims at the caller's target instead of the boss. It also needs one tap more than configured before it cancels. Self-cast should target the caster, and the configured tap count should be enough to cancel.

Today, when selfCast is set, the code assigns the caster to a local target. The next statement then overwrites that local with castSpellInfo.target, so the self-cast choice is lost. The existing comment already admits this. The fix that avoids fighting the overwrite is to put the caster into castSpellInfo.target. The later read then picks it up. It also means everything downstream that reads castSpellInfo sees the same target, not only this method. I should check that callers don't rely on castSpellInfo.target staying unchanged after the call.

The cancel check compares currentTapCount > numOfTapToCancel, polled every 0.02 seconds. That means with a setting of 5, the sixth tap cancels. Switching to >= makes exactly numOfTapToCancel taps cancel. The cancel path still runs the base spell book and skips the chain spell book.

A test should check that a self-cast book targets the caster even when the caller passed another target. It should also check that numOfTapToCancel taps cancel and one fewer does not.